The item info panel decides whether a consumable is a reward pack (stype 5 or 6) by comparing against bare numbers, and other item checks do the same. These magic numbers make the code hard to read and easy to break if type ids change. The checks should use the named item-type enums, with behaviour unchanged.

In MobileItemInfo, when an item's stype is 6 or 5 it is treated as a reward pack. The detail label becomes the "use" string, and needShowDetail is cleared so the button calls the use callback instead of opening details. The only hints about what those numbers mean are comments. OpactItemInfoClient has the same problem: it tests btype == 5 to send resource items through isResEnough rather than a storage count. I want to replace these literals with the ItemConf enums, CnsumPropType.USE_ADD_POWER and USED_ADD_COIN for the stype test and ItemBType.RESOURCES for the btype test, cast to int because the config fields are ints.

This only holds if the enum members really equal 6, 5 and 5. Otherwise the change would silently alter which items show "use". I still need to check ItemConf to confirm those values. A test should confirm that items with stype 5 and 6 still show "use" and skip the detail view, and that other stypes are unaffected.